WebPaywallService names IUserProvider by its full namespace path, QuareFen.BrivoVia.IUserProvider, both in the field and in the constructor. That clutters the class and makes it read unlike the rest of the code. The class should use the short type name, with its behaviour and dependencies unchanged.

Right now WebPaywallService stores its user provider in a readonly field typed QuareFen.BrivoVia.IUserProvider and takes the same fully qualified type as a constructor parameter. The other dependencies, such as IDiscountCodeProvider, IDeviceIdService and IABTestGroup, use short names. The qualified name is probably left over from a time when another IUserProvider was also in scope. Other files are getting the same cleanup, for example DataLoadingMode in the tip-of-the-day settings, so this is part of a broader tidy-up.

I'll change both the field and the constructor parameter to IUserProvider. This only compiles cleanly if QuareFen.BrivoVia is imported and no other IUserProvider is visible. I still need to check the using directives and look for a same-named interface in other imported namespaces, because an ambiguity would fail the build. If there is a clash, a using alias would work better than the full path. Since only the type's spelling changes, DI registration and callers are unaffected. A successful build is the real test here; no behavioural test is needed.